The analysis result queries for wine, vineyard, grape entry and analysis header each set up the template variable columns, one text column and one numeric "_N" column per variable, with their own copy of the same loop. I want one shared way to do this, so the reports stay consistent and a later fix happens in one place.

In BdgVinoAnalisis, and in the same way in BdgFincaAnalisis, BdgEntradaAnalisis and BdgAnalisisCabecera.GetAnalisis, the code reads tbBdgAnalisisVariable for the IDAnalisis, ordered by Orden. For each IDVariable it adds a String column and an id & "_N" Double column if the table doesn't already have them. Then it uses the variables table to decide whether to return early and to fill the values. The four copies are identical, so I'll move the loop into a Friend Shared helper on BdgAnalisisCabecera, ColumnasPlantilla. It adds the columns and returns the variables table, so each caller keeps its early return on zero rows or zero variables.

The columns are still added before that check, so an empty result still carries the template columns. That matters to anyone binding grids to it. Behaviour should be unchanged. A test should pin down the column names, types and order, and that existing columns aren't added twice.